The registration, receipt, time-setting and dump handlers in this main form are cluttered. Many values are stored in a local variable only to be reassigned or passed straight on. The CRC check-code helpers cast a result that is probably already 16-bit. The comment next to the third argument of `CloseReceipt` calls it "change", which seems to be the wrong name for that value. I want these handlers to read directly and the comment to describe the argument correctly. What the device receives, what files get opened and what validation returns must stay exactly the same.

Several handlers in this form follow the same pattern. They read a control or device value into a local, sometimes reassign it once through `AddLeadZeroes`, and then use it without further change. In `GetPortNum`, `str` is copied into `portName` and nothing more. The registration handler reads `kktRegNumTextBox.Text` and `_io.GetSerial()` into locals, and `ValidateRegNumButton_Click` reads `userTaxIdTextBox.Text` and `_io.GetSerial()` into locals, and then they immediately overwrite them with the padded form. The dump and compare handlers keep a `path` local next to `_readPath` or `_comparePath`, which hold the same string. The time buttons put `DateTime.Now` or `dateTimePicker.Value` in `t` only to pass it to `SetTime`. None of these intermediates carries meaning, and the reassign-in-place style makes it harder to see which value is the raw one and which is the padded one.

My plan is to inline each of them. Where a field already holds the value, I use the field afterwards: `File.Create(_readPath)` and `File.Open(_comparePath, ...)`. Each field is assigned before the call in both the current and the new form, so nothing changes if the open throws. I keep the field assignments rather than dropping them, because later code compares `_readPath == _comparePath` and reopens `_readPath`. `AddLeadZeroes` collapses to one expression with the same three cases: return unchanged when the length equals `size`, keep the rightmost `size` characters when it is longer, and otherwise prefix `size - input.Length` zeroes.

Next are the `(ushort)` casts around `CRC16.GetCrc` in `Validate` and `GetCorrectCode`. I expect `GetCrc` returns `ushort`. In that case the cast does nothing and the comparison with the parsed `uint` widens the same way it does now. This is the one spot where the cleanup is not purely syntactic. If `GetCrc` actually returns `int` or `uint` with high bits set, removing the cast would change which check codes pass. So I still need to confirm the return type in the CRC16 class before dropping the cast. I'm choosing removal over keeping a "defensive" cast because a redundant cast suggests the value might be wider than it is.

The third argument to `CloseReceipt` is always 0. Both close handlers name it `change`, and one comment says "Change is always sent as 0". My reading is that this slot is the total discount, not change, so I'm passing the literal and rewording the comment to say the total discount is always sent as 0. It is worth checking the `CloseReceipt` parameter name in the IO layer so the comment matches it. The value sent stays 0 either way. Dropping the local also removes the misleading name from the second handler, which has no comment on that argument.

I don't expect other files to need edits, since every signature stays the same. `GetPortNum` still returns 0 for an empty combo box text before the "COM" check. The existing comments about padding to 16 digits, the unchecked tax-ID length, and plain string path comparison stay, because the behaviour they describe doesn't change.

For tests, I want `AddLeadZeroes` covered for shorter, equal and longer inputs, including a result of exactly 16 and 20 characters. `Validate` and `GetCorrectCode` should give identical results for a few known tax-department, tax-ID and serial combinations. That is where a wider CRC return type would show up. A fake `_io` should record that `CloseReceipt` still receives 0 as its third argument in both handlers, and that `SetTime` receives the picker value unchanged.